In Bezier_At, the working copy of the control points is held in a one-letter local named `o`. That name is hard to read next to `0` in expressions like `o[0]`, and it breaks the naming pattern the rest of the helper follows. Give it a clear, conventional name, with behavior unchanged.

Bezier_At clones pPoints into a local array and runs de Casteljau's reduction on it. For each level n from the last index down to 1, it replaces every o[i] with the lerp toward o[i + 1] by pRatio, then returns o[0]. The logic is correct, but the single letter `o` is easy to misread, especially beside the index 0. The parameters use a `p` prefix (pPoints, pRatio), so I'll rename the local to oPoints to mirror that.

This is a rename only. The clone, the loop bounds, the interpolation and the return all stay the same, so there is nothing else in the file or project to update. Callers see an identical signature. A quick regression check should confirm that a quadratic and a cubic curve still return their first point at ratio 0 and their last point at ratio 1. It should also confirm that the caller's pPoints array is not modified.